The BLE communicator tests block on asynchronous calls by reading `.Result` on the tasks returned by `ConnectAsync`, `WriteCommandAsync`, `ReadResponseAsync`, `IsBluetoothLowEnergySupported` and `BluetoothLEDevice.FromIdAsync`. Blocking like this on async work inside xUnit can tie up test threads or deadlock. When something fails, the real exception comes back wrapped in an `AggregateException`, which makes the failure harder to read. The tests should await these operations. What they assert and how they behave should stay the same, so the suite exercises the communicator the way real callers use it.

Today the reconnect tests are synchronous `void` methods. They call `spectro.ConnectAsync().Result` inside `Assert.True`, and two more `.Result` reads on `WriteCommandAsync` and `ReadResponseAsync` check that the "AGAIN" round trip works after the link is dropped and restored. The other test classes do the same for connecting on each chip, writes and the unpair check through `BluetoothLEDevice.FromIdAsync(...).AsTask().Result`, and the platform-support check does it too. Each of these blocks a thread while the communicator's continuations and the simulated peripherals run. That is the pattern that can starve or deadlock the runner. It also hides the underlying exception inside an `AggregateException`.

xUnit supports `async Task` test methods directly, so I'm converting each affected method's signature to `async Task` and awaiting the calls. I'm not using `GetAwaiter().GetResult()`: it would unwrap the exception, but it still blocks, so only half the problem would go away. For `ReadResponseAsync` the tuple's `Item2` is read after the await, which means the awaited expression needs parentheses before the member access. The `FromIdAsync` check gets the same treatment. Each file needs a `using System.Threading.Tasks;` directive for `Task`.

Some things stay synchronous on purpose. `Next(statuses)`, `Peripherals.DropLink`, `BringIntoRange` and `TakeAway` keep their current call style. The order of the assertions doesn't change, and neither do the `using` blocks and the `try`/`finally` that restores the Panasonic instrument's state. Disposal still happens at the end of each `using` block, after the awaited calls inside it. In `Disconnect_DuringAReconnect_StopsItsDiscovery` the communicator isn't wrapped in a `using`, and the way the rest of that test ends still needs a look. Any other `.Result` or `.Wait()` left in the tests, including helpers like `ReadCharacteristic` and the parts of the write-splitting test I haven't converted yet, also needs checking. A leftover one would bring the blocking back into an otherwise async test.

No new assertions are intended. The point is that every existing test still passes with the same expectations, now run asynchronously. That covers `NotAvailable` followed by `Connected` on auto-reconnect, `Disconnected` staying put without it, and `ConnectAsync` returning false for an unknown or non-connectable id. If a failure happens, it should surface as the original exception instead of an aggregate.